In the command classes that build the C79 and C82 write messages, the concatenated payload sits in a local called `data`. The name is vague, and it is easy to confuse with other data in the surrounding command code. Give it a name that says it is the command's field payload. Wire output must stay byte-for-byte identical.

Two `ToSUTMessages`-style methods each build a local string named `data` by concatenating fields in wire order. The first starts with `powerSupplyCompanyIdentificationLength`; the second starts with `GPRSFunctionIsActive`. Each then wraps that string in parentheses between the "W1"+STX+command-code prefix ("C7900000000" or "C8200000000") and the password group, closed by ETX. The generic name `data` says nothing about what the string holds. Readers of these long builders have to scroll back to learn that it is the command payload. I rename it to `commandData` in both places, keeping the declaration and its single use in `message` together.

This is purely a local rename. Concatenation order, the ordering comments, and the message framing all stay as they are, so output does not change. Because the variable is local, nothing outside each method refers to it. I only need to check that no other `commandData` local or field clashes in those scopes. A test that captures the full message strings for fixed field values, compared before and after, would confirm they are identical.